The rendering surfaces keep their pixel dimensions in base-class fields whose names, captionHandle and urlHandle, have nothing to do with what they hold. Every stride calculation reads as "row times captionHandle plus column", which hides the layout and makes indexing bugs easy to miss. I want the surface's stored width and height to carry names that say exactly that, across the base class and every surface type, with no change in behaviour. Pixel access, span access, region copies, bounds and serialized output must all stay the same.

Each surface, including the single-channel one here, sets base.captionHandle to the width and base.urlHandle to the height when it is set up. It allocates the bitmap from those values, except that the RGBA-int surface uses a non-null caller array as is, and builds Bounds as x, y, x plus captionHandle, y plus urlHandle. GetPixel, SetPixel, GetSpan and SetSpan then index the bitmap as y times captionHandle plus x. The region copy in PublishDevice uses captionHandle as the source row stride. In the gray and RGBA-byte surfaces, Uncheck writes captionHandle times urlHandle bytes, four times that for RGBA. The arithmetic is right. Only the names are wrong, and they make every one of these lines harder to check.

I'll rename the two base fields to width and height and update every use in one pass. That covers the base declaration, which probably needs a look, this single-channel surface, the gray, RGBA-byte and RGBA-int surfaces, and any other subclass. I could instead wrap the old fields in width and height properties, but that leaves two names for one value and keeps the confusing one around. A straight rename is cleaner.

The real hazard is shadowing. The constructor, GetSpan, SetSpan and the region copy all take parameters that are themselves called width, and sometimes height. After the rename, the base. qualifier is the only thing telling the surface's stride apart from the requested span or region width. In the row copy, the source offset must use base.width while the destination uses the parameter width. If the qualifier is dropped in GetSpan, SetSpan or the region copy, the code still compiles but uses the wrong stride, and this only shows when a region is narrower than the surface. So I'll keep base. on every surface-dimension read and check the parameter uses by hand.

Tests should confirm nothing changed. A pixel set then read returns the same bytes. A span round-trips. A sub-region copied at a non-zero offset, narrower than the surface, matches the source rows. Bounds still equals the origin plus the dimensions. Uncheck still emits the full bitmap length.